On the subtitles tab, a freshly loaded subtitle file shows up in the original grid as if selected, but pressing Agregar right away does not treat it as selected. The user first has to click the row again. The same happens in the final grid: a subtitle that was just added cannot be removed with Quitar until its row is clicked. Both buttons should act on whatever row the grid shows as selected right after a load or an add, with no extra click. The tests should check the flow without forcing any selection.

The load handler adds a row to dgvArchSubtOriginal, and the add handler adds a row to dgvArchSubtFinal. Neither one refreshes the form's cached selection state. The SelectionChanged handlers probably fill fields such as strArchSubtSelRuta and strArchSubtSelArchivo, but they only run when the selection actually changes. So after a programmatic add, the cache can disagree with what the grid shows. The tests hide this: they clear the selection and reselect the row to force SelectionChanged to fire, and the shared helper does the same with the last row before setting the language.

The simplest fix is to call dgvArchSubtOriginal_SelectionChanged right after the row is added in the load handler, and dgvArchSubtFinal_SelectionChanged right after the row is added in the add handler. That syncs the cache with whatever the grid really has selected. I prefer this to selecting the new row in code, because it doesn't override the grid's own choice and it reuses the logic that already reads the selection. One edge case needs a look: when several files are loaded, the grid may keep an earlier row selected rather than the new one. A caller like the helper, which now just sets selArchSubtIdioma and clicks, would then add whatever row is selected.

In the tests, I remove the forced clear-and-reselect steps. The main test should load one file, hit appMsgFaltaIdioma, add it with a language, and remove it, all using the selection the grid leaves behind. The checks for appMsgFaltaSelArchivosSubt then move to the end. After the removal, clearing the original grid's selection should make Agregar report that message. Quitar on the now empty final grid should report the same message.